Checking the saved session through a product lookup by id reports a live session even when the server refuses the call for a reason other than a missing login, such as a wrong API key. Only a real "not found" answer should count as a live session.

Today GetByIdAsync catches any HttpException whose Status is neither 0 nor Unauthorized and returns its Content as if the server had answered. So a refusal for a wrong API key, probably a Forbidden or some similar status, comes back as text, and the caller takes it for a live session. Server errors are treated the same way. Adding more statuses to exclude would just chase each new refusal code. The only answer that proves the login works is the expected NotFound for an id that doesn't exist. So I narrow the filter to Status == NotFound. Everything else, including status 0 failures, then goes back to the null path. I also update the doc comment to name the wrong API key.

A test should cover three cases. With no refresh token, the result is null. After a real login, the lookup of "ping" returns the server's exact "Not found" JSON body. With a wrong API key written, the result is null again. The correct key has to be restored in a finally block so other tests are unaffected.